In the bank-card payment code for this terminal, several local variables have meaningless or misleading names. The original reference number read from the stored memo is called `eee`. The amount field of the terminal's reply, which holds fen, is called `serial_num`, so a comment has to warn readers that the name is wrong. That makes the void and refund requests and the amount conversion hard to follow and easy to get wrong when someone edits them. The variables should have names that say what they hold, so the misleading-name warning is no longer needed. Behaviour must stay exactly the same.

Today the refund branch reads `r["memo"]` into `eee`, trims it and pads it on the right with '0' to 12 characters, then puts it into the void ("5") or refund ("4") request string. Which one depends on whether `days` falls in [0, 1). On the reply side, element 3 of `ssOutArray` goes into `serial_num`. Yet the comment says it is the transaction amount in fen, and the code later divides it by 100 and rounds it to two decimals to get `repeMoney`. The comment has to open with "Despite its name" only because the name is wrong. `eee` says nothing at all, which matters in the spot where the 12-character reference is built.

I want names that carry the meaning: `oldRefNo` for the padded original reference and `amountFen` for the reply amount. With those names the "Despite its name" clause can go, and the comment is left with what is useful: an empty value counts as 0, and "1230" gives 12.30. Another route is to keep the old names and write more comments. That is what the code already does for `serial_num`, and it clearly has not helped readers. Introducing helpers or constants for the request format would go past a rename and could alter behaviour, so I keep this to renames only.

The same rename has to reach every use so nothing still points at the old name. For `eee` that is the declaration next to `era` and `pos_no`, the assignment from the memo, the trim and pad, and both request strings. For `serial_num` it is the declaration, the success log line, the empty check that sets it to "0", and the division. The log text, the `"|"` separators and the padding calls stay exactly as they are, so the strings sent to the terminal and written to the log do not change. The empty check still tests both `Length == 0` and `== ""`, which is redundant. I leave it alone, because the point here is names, not logic. `era` and `pos_no` keep their names in this pass.

The sibling bank integrations have the same kind of names: `authCode` holding cents, `aaa`, `tcard_amt` holding the cash register number, and `dd`/`dseno`. They get the same treatment in their own files so the project reads consistently. Nothing in those files changes behaviour either.

Since this is a rename, a test should pin down that the outputs do not change. A same-day return should give "5|" plus the 12-digit fen amount, the cashier number, an empty field, the memo padded to 12 with '0', and the cash number. An older return should give the same string with "4". A reply amount of "1230" should give 12.30, and an empty amount should give 0.